The cluster, panel, zone and IAS-group pickers in this form fill their lists and scan the configuration using bare numbers: 20 clusters, 49 panels per cluster, 1000 zones and 240 IAS groups. These numbers repeat the system limits by hand, and many other forms do the same. If a limit changes, every copy has to be found and fixed, and a missed one quietly shows too few entries or reads past the data. The lists should follow the project's single definition of each limit, with the same contents and behaviour they have today.

Today several routines in this form hard-code the limits. The gateway lookup walks a byte index from 0 to 19 over LanCluster and checks IsPresente. The routine that works out each cluster's primary allocates an int array of 20, sets every slot to -1, then walks 20 clusters and 49 nodes, and the highest-numbered gateway wins. A second 20-cluster pass follows it. The panel list walks 49 nodes of the chosen cluster. The zone combo adds rows 0 to 999, and the IAS-group combo adds rows 0 to 239. None of these numbers is tied to how LanCluster, Nodo or the zone and group tables are actually sized.

Each bound should come from the shared limits in AnchiseGeneral: MAX_NUM_CLUSTER, MAX_NUM_PANELS, MAX_NUM_ZONE and MAX_NUM_GROUP_IAS. Other forms are moving to the same class for timers, modules and audio files. I prefer this to a local constant at the top of this file, which would just create one more copy of the limit. Sizing the loops from each array's Length is also possible, but these combos are about system capacity rather than buffer sizes, and the named limit is clearer. I have to confirm each constant holds exactly the value it replaces (20, 49, 1000, 240), so the lists do not change.

The primaria array is still allocated with a literal 20. Its loops will now run to MAX_NUM_CLUSTER, so the allocation should probably follow the same constant, or I at least need to check that the two agree. Otherwise a later change to the cluster limit would index past the end. The gateway loop uses a byte counter, which works as long as MAX_NUM_CLUSTER stays below 256. The comment saying nodes 0 to 48 are scanned will be accurate only while MAX_NUM_PANELS is 49. The comment that a zero result is still a valid slot is unaffected.

A test should check that each combo's row count matches its limit and that value and label pairs are unchanged. Zones should give values 0 to 999 and IAS groups 0 to 239. For a cluster with several gateway nodes, the primary should still be the highest-numbered one, and absent clusters should keep -1.